Logging in to the CRM web program's administration channel currently puts the user name and password into the URL's query string. The CRM expects them as a JSON body in a POST request. Login should send them that way so that fetching fields (get-fields) works against the real web program.

Right now the login method builds a GET-style request to `{crmEndpoint}/api/authentication/login`. It appends `userName` and `password` to the query, escaped with `Uri.EscapeDataString`. It reuses the shared cookie container and returns the response status code. The web program answers login only to a POST whose body holds the credentials, so the query form does not match it. Credentials in a URL can also end up in logs. I keep the URL bare and set the method to POST with content type application/json. I write a JSON array holding one object with `UserName` and `Password` through `JsonConvert`, because that array shape is what the endpoint accepts. Null user or password still becomes an empty string, and the early return of OK before the request stays as it is.

The test listener for get-fields needs tightening. It now accepts any GET on the login path. It should match the exact request line, `POST /api/authentication/login [{"UserName":"SU","Password":"crm"}]`. It should read `PathAndQuery` so that a leftover query string would fail the match. The host config gets a `CrmWebPassword` of crm so the test pins both fields.